The map tests build their scenes by hand, and the result is long and repetitive. Almost every object takes two to four lines: create a GameObject, deactivate it, then attach it to a parent through its transform. A local template helper repeats this again, and the marker test sets up its game and UI cameras by hand even though the text tests already have a camera builder. I want these tests rewritten in the shorter form the text tests now use, so the setup reads as the scene it describes. Every assertion and every behaviour must stay the same.

Right now the map tests, such as the map builder, Room, the boss icon and pointer test, the chest dynamic icon test, the connection toggle test and the player marker test, each spell out the same sequence: new GameObject(name), often SetActive(false), and sometimes transform.parent = something.transform. The class also has its own static Template(name) that does only "create and deactivate". The text tests already route this through JobScene.Go(name, parent, active). Judging by its calls, it takes a name, an optional parent GameObject and a flag for starting inactive, and probably defaults to no parent and active. Moving the map tests onto it removes the private Template helper and many lines that say nothing about what is being tested.

I'm changing only the form, not the behaviour. An object is created inactive when the test needs its components added before Awake or OnEnable runs. That applies to the map camera, the map, the templates, the rooms, the pointer, the chest, the connection toggles and the player marker, and they all keep passing false. Objects created plain and active before, like MapFrame, Arrow and NoArrow, get the short form. The holders "Rooms" and "GeneratedRooms" and the connection "Block" become children of their parents at creation, not afterwards.

Ordering needs a look in two places. In the boss icon test, the icon used to get its tk2dSprite and SetSprite before being parented under the lair. I now create it directly under lair.gameObject, and the Room helper leaves that object inactive, so the sprite is added inside an inactive hierarchy. What is read back is the permanent icon's activeInHierarchy after Map() and Run(2), and then the pointer that targets the "Boss" sprite, so this should be fine. Still, if tk2dSprite depends on Awake running before SetSprite, it could differ, and the test run will show it. In the chest test, the icon used to be parented, moved, and only then deactivated. Now it starts inactive under the chest. The position asserts use the world position after reparenting to the map, so the order shouldn't matter.

For the player marker test I would rather reuse TextTests.Camera(tag) than write a third camera builder, so it has to become public. One detail: that helper names the object after its tag, so the game camera object becomes "MainCamera" where it used to be "GameCamera". Nothing in this test looks the camera up by name, as far as I can tell, so that's harmless. I still need to confirm the helper adds both Camera and tk2dCamera, because the marker code probably relies on tk2dCamera for the screen edge. Making it public instead of moving it is the smallest step. If more suites start to need it, it can move later.

I'm not touching the other options the code suggests, like keeping Template as a thin wrapper, or extending it with a parent parameter. That would leave two helpers doing the same job in different suites. Using one shared helper across suites is the goal.

No new test is needed, because this is a refactor. The existing assertions pin the behaviour: the boss icon is always visible, the pointer arrow enable/disable state, the chest icon reparented to the map with its z offset kept, the connection toggles' range behaviour, and the marker sticking to the screen edge. The whole suite should pass unchanged, and any failure would point to an ordering difference in activation, most likely the boss icon case.